Nothing tests how the desktop app starts up. All the startup work lives inside OnFrameworkInitializationCompleted, behind a check for the classic desktop lifetime. That work sets up services, the accent and theme, the instance channel, the first windows, the watchdog and the welcome dialog. Under the headless test runner there is no such lifetime, so none of it runs. We want a test to drive a real startup against a lifetime it builds itself. It should check that the app opens on the home folder, and that a path handed over by a second launch opens in the start window. This path has no coverage today.

Today OnFrameworkInitializationCompleted checks whether ApplicationLifetime is an IClassicDesktopStyleApplicationLifetime. If it is, it does all the startup work inline and then calls the base method. That work covers creating services, installing the ErrorReporter, building SystemAccent from TORLEVAN_ACCENT or the platform settings, and applying the saved theme. It also configures WindowSession and ShutdownMode, opens the InstanceChannel listener when Program.InstanceLock is held, and calls OpenFirstWindows. The rest is the watchdog, the background update check, the last-crash report and the welcome dialog. The body can only run when Avalonia hands the app a desktop lifetime. The headless test application does not, so a test has no way in.

The smallest fix is to move that body unchanged into an internal method, Start, that takes the lifetime as a parameter. OnFrameworkInitializationCompleted then just calls Start(desktop) inside the same type check and still calls base afterwards. A test can build a ClassicDesktopStyleApplicationLifetime itself, cast Application.Current to App and call Start. Being internal keeps it out of the public surface, though the test project probably needs InternalsVisibleTo, which I should confirm. I could instead try to make the headless setup supply a desktop lifetime to ApplicationLifetime. That would tie every headless test to the full startup and to whatever state it leaves behind, so an explicit entry point is cleaner. The code inside keeps using the desktop parameter, as it did the local variable, so behaviour stays the same.

Startup has side effects the test must contain. It reads settings, the instance lock path and the trash record from the user's home. It may check for updates over the network. It may show the welcome dialog. In the test assembly I'll add a module initializer that sets HOME to a fresh temporary directory and clears the XDG variables before anything resolves those paths. That way the test never touches real files and never meets a running copy. The test should save settings with CheckForUpdatesAutomatically off. Whether the welcome dialog shows is left to ShouldShowAtStartup with IsSelfTest, which I should check under the test runner.

The channel listener is only set up when Program.InstanceLock is non-null. So the test needs to acquire a real lock at the default path and set the non-public static property by reflection, then clear it in a finally block. The lifetime should use ShutdownMode.OnExplicitShutdown. Start then overwrites it from AppLifetimeRules, and the test doesn't depend on which mode that picks. The channel is disposed only on desktop.Exit, and a hand-made lifetime may never raise it. A listener on DefaultName could therefore outlive the test. That is worth keeping in mind if more tests reuse the name.

The test should pin down two things. First, the main window's selected tab lands on home and lists a file I wrote there, such as notes.txt. Second, sending a path through InstanceChannel.TrySend from another thread gets that folder shown in the same, untouched start tab. The listener posts to the UI thread, so assertions must poll while letting the dispatcher run, with a bounded wait, rather than checking immediately.

Cleanup closes lifetime.MainWindow and resets the lock. Since Start replaces the app's services and accent, running it twice in one test process probably isn't safe. I'll keep a single startup test for now.